The local notification scheduling code is harder to read than it needs to be. It wraps a date in an explicit nullable constructor, builds the reminder time over two statements, and qualifies the Fortune enum cases with a global prefix. This matches a wider cleanup of noisy code in the networking classes. I want this file tidied the same way, with no change to when or how notifications fire.

Right now AddNotification assigns DeliveryTime through new DateTime?(deliveryTime). The daily reminder loop declares time as DateTime.Now and then reassigns it with AddDays(i) on a second line. The switch over the Fortune type names each case as global::Fortune.Type. All three forms are legal but add noise. A plain DateTime converts implicitly to a nullable one, so the direct assignment gives the same value. Chaining AddDays onto DateTime.Now gives the same moment as the two-step version. I will keep the AddMinutes(UnityEngine.Random.Range(50, 100)) call and its comment unchanged, since the comment already records that the integer range excludes 100.

The one real risk is the global prefix. If something named Fortune in a closer scope shadows the top-level one, dropping global:: would either fail to compile or bind to the wrong Fortune. I still need to check that. A compile plus a check that luckyShotTime, rewardedAdTime and wheelOfFourtuneTime are still set for their own types should cover this. Nothing in behaviour should change.